When the foot pedal dialog opens on a machine with exactly one serial port, that port is listed but not selected, so the combo box stays blank. The only available port should be preselected, as it already is when several exist. That saves the user a pointless extra pick.

The code that opens the foot pedal window adds every name from the port list to frmFootPedal.ComboBox1. It then copies Items(0) into the combo text only when Ports.Count > 1. The comment there says this is deliberate: with a single port the text is left unchanged. In practice that is the case most likely to want a default, so I'm relaxing the guard to Ports.Count > 0. Zero ports still leaves the text untouched, because there is nothing to index.

The player test already checks that the combo items match IO.Ports.SerialPort.GetPortNames(). I'll store that array once and also assert that ComboBox1.Text equals its first element, or "" when it is empty. That covers zero, one and many ports on whatever machine runs the test. The existing step that types "/dev/relace-zadny-port" and saves via Button1 into Settings.COMPort keeps working as before.